Session-variable steps that are generated automatically, with the description "Save value in Session variable.", have no locator property set. Every other step carries one. The generated steps should always carry an empty locator property so that later code reading or serializing steps gets a consistent shape.

In two places the code builds an extra step after a value is read: mySess and mySess2. Each sets teststepid, stepdescription, locator (as an empty string), exitIfFail and, for mySess2, action and value. Neither sets a "locatorproperty" key. Other steps probably do include that key. Anything that indexes the step object by "locatorproperty" may then get a missing value or a null instead of an empty string, and an exported step list would have uneven fields.

The simplest fix is to set mySess["locatorproperty"] and mySess2["locatorproperty"] to "", next to the existing empty locator. Making every consumer tolerate a missing key would touch more code. It would also leave these synthetic steps looking different from real ones. I should still check whether other synthetic step builders in the file also lack the key. A test should assert that both generated session steps contain "locatorproperty" with an empty-string value.